The acting (cutscene) tests leave several behaviours unchecked. We don't verify that a preload entry of a type the acting module doesn't load is ignored, so the act still starts. We don't verify that replaying an act whose resources are already cached starts it exactly once and runs each timed step once. We don't verify that a step pointing at a thing that isn't in the scene is quietly skipped. The skill test also assumes the target monster can be attacked without checking it. These guarantees should be locked down so that regressions fail loudly.

The acting test for act 9160 builds an act whose preload list has only type 1 entries. It checks that the act does not start until the acting module and the preload are ready. It waits for the start, checks that the model resource was loaded first, and checks the shown effect, the events, the end position and that the shown monster is removed. The second acting test runs steps of types 1, 3, 7, 5, 4 and 2. The skill test targets MobId and fires USE_SKILL, but it never confirms that the monster is attackable. That is a precondition the rest of the test depends on.

The gaps I want to close are about paths the current tests never reach. If the preload wait counts every entry, an entry of a type it does not load, such as a type 2 entry, could hold the act back forever. So I add one to the existing preload list. `Frames` probably just stops after its limit rather than failing, so after waiting I assert `Started(lua)` explicitly. Otherwise a stuck act would slip through unnoticed.

The second concern is a replay. On the second `startAct(9160)` the preloads are already in `LoadManager`, so the "ready" path is probably taken immediately instead of after a load callback. That is where a double start can creep in: once synchronously and once from a later callback or frame. A double start would duplicate the timeline. I clear `events`, start the same act again, wait until `GlobalVar.isActing` drops, and require the events to be exactly "said" followed by 9160. Any duplicated step or end notification would break that equality. It is simpler and stricter than counting individual effects.

For the missing-target case I add a type 8 step that refers to a thing id, 9140999, that never exists in the scene, with bone 'root'. I put it in the multi-step act at time 100, alongside the existing type 5 step. The expectation is that it is skipped without error and the rest of the timeline still finishes. The assertions that already follow in that test cover this. If the step threw, or blocked the timeline, those later checks would fail. Whether the acting code already guards this lookup still needs a look. The test is what pins it.

Finally, in the skill test I assert through Lua that `ThingUtil.instance:getThingById(MobId).data.canBeAttacked` is true before using the skill. If the monster's default data ever changes, the test will then fail at the precondition, with a clear reason, rather than at the server message wait. No production code changes here. If any of these assertions fail, that is the signal to fix the acting manager.